When a user's password is changed, the old password is removed before the new one is added. If the new password is rejected by the validation rules, the user ends up with no password at all. A rejected password should fail and leave the existing password in place.

Today, when strPassword is non-null, the method checks HasPassword(user.Id), calls RemovePassword, and then adds the new password. AddPassword refuses to run while a password exists, which is why removal comes first. If AddPassword then rejects the new value, for example on validation rules, the old password is already gone, and the account is left with no password. The existing comment admits this. I'll run this.PasswordValidator.ValidateAsync on the new password before anything is removed. On failure I throw MySqlIdentityException with the errors joined by newlines. That matches the synchronous style, via GetAwaiter().GetResult(), and probably matches how failures are reported elsewhere.

Reordering the calls isn't possible, and wrapping the removal in a rollback would be heavier than this. AddPassword can still fail for reasons other than validation after the removal, so that case stays open. A test should set a weak password on a user who has one, expect the exception, and confirm the old password still verifies. A null password should still leave things unchanged.